Several enemy and boss scripts spawn effects and projectiles (teleport effect, ship cannon explosion, cannonball, golem root) using `Instantiate(...) as GameObject`, and one attack picker adds literals like `(int)0` to its list. These casts are redundant noise that IDE analyzers flag. The code should read cleanly, with spawning and attack selection behaving exactly as before.

In this file, three spots spawn things: the teleport effect, the ship cannon explosion at a random `ShipCannonPivot`, and the cannonball placed above the player. Each does `Instantiate(X) as GameObject`. The `as` only does something if the argument is typed as a plain `UnityEngine.Object`. `TeleportEffect`, `ShipCannonExplosion` and `CannonBall` are probably `GameObject` fields, so Unity's generic `Instantiate<T>` already returns a `GameObject` and the cast does nothing. I'll confirm each field's declared type before dropping the cast. If any field is declared as `Object`, removing the cast would stop it compiling, and I'd retype that field rather than keep the cast. I'm not using an explicit `(GameObject)` cast or `var`, because keeping the `GameObject` local type and dropping the cast is the smallest change that reads clearly.

The same pattern shows up in the blink methods, the golem root spawn, and the `(int)` casts on integer literals in the attack list, so I'll clean those up together. There's no behaviour change. Positions, offsets, the `exploded` toggle and the random attack weighting all stay the same. A test only needs the project to compile and a quick play check that each spawned object still appears where it should.